The creditor tests still insert their own EUR currency row, although a fresh test database is now meant to bring its base currency with it. That duplicates seed data, and it hides whether a newly saved incoming invoice really records the home currency. The SEPA payment run also has no test at all. The run takes the invoices selected in the payment list and prepares them for the bank file and its dialog, and a regression there would go unnoticed. The tests should rely on the seeded currency and cover that run from selection to prepared bank data.

Today `EineEingangsrechnungWirdImKreditorenfensterAngelegtUndGebucht` starts by inserting a row into Währungen with WKZID 1 and WKZ 'EUR'. The other suites are dropping the same kind of insert, both for the currency and for Anreden. So the fresh database is probably now seeded with WKZID 1 and the Vorgabe Hauswaehrung pointing at it. If so, this insert either collides with the seeded row or silently overrides it. Either way the test no longer checks what a real installation gives. I still need to confirm the seed fills in 'EUR' as the code the invoice stores, and not '€' the way the old DatenbankTests insert did.

So I drop the insert and add a check on the saved invoice. I read Hauswährung from KrediVerw_Rechnungen for RechNr 'ER-4711' and expect "EUR". That ties the invoice window to the default home currency rather than to a row the test set up itself. It sits next to the existing amount assertions, before the booking sum, so a failure points at the stored record.

For the SEPA run I need a supplier with bank details. The existing `Lieferant` helper takes only a number and a name, so I insert directly into Adressen with IBAN and BIC for 70080, then create an invoice of 490.5 with `Rechnung`. To mark it the way a user would, I load `KrediConnect.GetKreditoren_ZahlungGefiltert` with a filter limited to 70080, set the first row's Auswahl to True, and save the changes. Setting the flag in SQL would skip the list's own save path.

The preparation itself is `DatenAufbereiten` on `KrediVerwZahlungsausgang`, and it is not public. Clicking through the menu from the test would be fragile, so I show the form and invoke that method by reflection. I pass `BankDTAUS.Ansicht.Kreditoren`, -1, False, False as the arguments for the SEPA case. I still need to check that this is exactly what the view's "SEPA" entry passes. The method probably opens `BankDTAUS` modally and blocks. A WinForms Timer on a 200 ms interval looks through Application.OpenForms for the dialog. Once it finds it, the timer stops, reads the BetragKomplett cells of grdNavigation, and closes the dialog so the invoke returns. One risk remains: if the dialog never opens, the call may not block at all and the list stays empty, which the assertion catches. If it opens some other modal window, the test hangs. I accept that, as the Timer and the Using block keep it tidy otherwise.

The assertions should pin down both sides. The dialog should show exactly one row, formatted "490,50", which assumes the German culture the tests already run under. The work table Auftrag_Kreditoren_VarDTDaten, filtered by this computer's RechnerId, should hold exactly one row. Its Empfänger, EmpfIBAN, EmpfBIC, RechNr, LiefNummer and Währung should be "Bau Berg", the IBAN, the BIC, "ER-80", "70080" and "1". ZahlBetrag should be 490.5. Using Single on that table relies on the fresh database per test. If rows from other runs leak in, it fails loudly, and I would rather have that than have it pass quietly.

Nothing in production code needs to change for this. The only dependency is the seeded currency, which I should confirm exists in the database setup before running the suite.